The series updater has two problems. First, when I switch from the online series to the offline (cached) one and then back to online, the earlier online search result is not restored. The view model just reads whatever the websearcher currently holds, so the online choice I made is not reliably kept. Second, the common parent folder of the selected items is worked out with a plain prefix check. Sibling folders like C:\TV\Show and C:\TV\Show2 are then treated as nested, which gives the wrong base folder. Toggling should bring back the last online result, and the base folder should only match whole folder names.

Right now, when UseOnlineSeries changes, OnPropertyChanged sets SelectedSeries either to this.websearcher.SeriesItem.SelectedSeries or to OfflineSeries. The view model never remembers the online result itself. Switching back to online means reading the websearcher's current selection again, so the online value is not kept anywhere of its own. The forwarding of the websearcher's "SelectedSeries" change into our own SelectedSeries already happens. The comment there says the re-check in OnPropertyChanged has no effect for that name. That is the hook I want to use.

My plan is to add an onlineSeries field. I'll add a branch in OnPropertyChanged for "SelectedSeries" that stores the current selection whenever we are in online mode, or whenever the selection is something other than OfflineSeries. The UseOnlineSeries branch then restores onlineSeries instead of reaching into the websearcher. The condition has to exclude the case where SelectedSeries was just set to OfflineSeries during offline mode. Otherwise toggling to offline would overwrite the remembered online result with the cached one. One edge case: in offline mode, a search result that happens to equal OfflineSeries is not stored. Another: if nothing online has been selected yet, switching to online sets SelectedSeries to null. The setter still raises the change, so ApplyProcessCommand re-evaluates. The forwarding comment also needs updating, since raising SelectedSeries now matters.

For the base folder, the loop walks up from the first item's FileFolderPath using StartsWith(parent). That is a raw string test, so C:\TV\Show matches C:\TV\Show2. I'll append a directory separator to both sides and trim any trailing separator from parent first, so a drive root like C:\ doesn't end up doubled. I'm choosing this over comparing Path segments because it keeps the existing loop shape. The null result from GetParent at a drive root stays as it is. Items on different drives can still throw, and the comment already notes that. I'll update the comment to describe the new containment rule.

Tests should cover four things. Toggling online → offline → online should restore the same online series object. An online result that arrives while offline should be remembered and come back when switching to online. Items in C:\TV\Show and C:\TV\Show2 should resolve to C:\TV, while S01/S02 under C:\TV\Show should still resolve to C:\TV\Show. Items whose folders are the same path should also keep that folder as the base.